Saved effect templates always appear under one fixed "effect template" group in the effect list, whatever categories they were saved with. Users who file templates under their own categories should see each template listed there, for both video and audio effect templates.

Right now VideoEffectTemplateFactory.Categories returns a single-element array holding Texts.EffectTemplateGroupName. That ignores template.Categories completely, so whatever categories a user attached when saving the template are lost when the effect picker groups entries. The audio factory has the same hard-coded group, so both factories need fixing the same way. I'll route both through one shared helper in Controls.EffectTypeGrouping, ResolveTemplateCategories. It takes the template's categories plus the category type to use: VideoEffectCategories for video and AudioEffectCategories for audio. With one helper the two factories can't drift apart. Once the video factory no longer uses Texts, its Localization using goes away.

The edge case is a template saved with no categories. It probably should still land in the default template group rather than vanish from the list. I expect the helper handles that fallback, but I still need to confirm it does. The audio test should check that a template saved with Categories = ["mine"] reports exactly ["mine"]. A similar check for the video factory would be worthwhile.